The inspection node in the database tree cannot be copied or refreshed. Its update path accepts only autotest data and throws for anything else, including another inspection. Much of its state and XML handling is borrowed from the measurement node. A status change writes the comment, a name change writes the sensor id, and a new empty inspection is created as a measurement element. I want an inspection to copy, update and persist its status, comment and id the same way the other node types now do, so that saved XML stays consistent across the tree.

Right now TVDInspection carries measurement-node baggage. The copy constructor copies isMyOption, suppParams, composedSensor, measurementType, calibCurve, calibGain and pathToXML. Update(ITreeViewData) only proceeds when the incoming data is a TVDAutotest, and it copies those same fields twice. Anything else throws "Error while updating node". So updating one inspection from another fails outright. The XML side in OnPropertyChanged is also mismatched. GeneralSettings writes a Status attribute, Status writes a Comment attribute, and Name writes the Id element from composedSensor. ComposedSensor moves the element under the parent's Measurements. CreateEmptyXMLElement even builds a Measurement element with a Parameters attribute. None of that describes an inspection.

The cause is plain copy-and-adapt from the measurement node that was never finished. I don't want to keep patching individual branches. I'd rather have the inspection hold only what it actually owns, an instrument and a user, and let the base class handle the shared state. Update should accept only TVDInspection, call base.Update, and then copy Instrument and User. The copy constructor can then just call Update(data) and stop duplicating the field list. The private instrument field goes away. The Instrument property reads and writes UsedInstrument, so there is one source of truth for the instrument.

For persistence I'm following the pattern the sibling nodes are moving to. TVDAutotest and the other database object now key on literal property names like "Status", "Comment" and "Id". They write Status and Comment with SetElementValue and Id with SetAttributeValue. Doing the same here keeps the saved XML shape uniform. OnPropertyChanged will call base.OnPropertyChanged first. It then returns early when Element is null or IsLoading is set, so populating a node from XML doesn't echo back into it. The XML writes sit inside a try that logs through Logger. The composedSensor-driven re-parenting under Measurements belongs to measurements, not inspections, so I'm dropping it. The empty element becomes an InspectionTest element.

Edge cases are mostly about nullable status and instruments. Status is cast through Status.Value, so I only write it when Status isn't null. Comment can be null, and SetElementValue with a null value removes the child element. That is acceptable. With no instrument assigned, CheckIsVirtualInstument currently falls back to isMyOption != 0. Once that field is gone I'm returning true, which treats "no real instrument" as virtual. With an instrument present it becomes a type check against VirtualInstrument. The display string becomes Name plus the instrument, replacing the translated Instrument/Type lines. ObjectOrder returns 2 instead of Manager.Util.Node.Inspection. The property that called GlobalVariables.isMeasurementType(this) now simply returns true.

Other code still needs a look. Callers that relied on the removed fields through an inspection, or that rely on Update accepting an autotest for an inspection, will break. GlobalVariables and Manager.Util.Node may now have dead paths for inspections. I also need to confirm that base.Update copies Element, Status and the other shared members the old code handled by hand. I need to check that IsLoading and UsedInstrument exist on the base as I expect. And I need to make sure the GUI data helper creates inspections consistent with the new element name.

Tests should pin several things down. Constructing an inspection from another copies Instrument and User. Update with a non-inspection still throws. Setting Status writes an integer Status child element, and a null Status writes nothing. Setting Id writes an attribute. Nothing is written while IsLoading is set. CreateEmptyXMLElement yields the inspection element. CheckIsVirtualInstument returns true with no instrument.